The generic Find<T>(Guid ElementID) lookup on the VCD property collection reads awkwardly. Each type branch copies an interface GUID into a throwaway local with an odd numbered name (propids, propids_1 and so on) just to pass it once to FindInterface. This makes a simple type-to-interface mapping harder to scan and maintain. I want the method tidied so each branch reads as a single direct lookup. Behaviour and return values must stay exactly the same.

Today Find<T> checks typeof(T) against VCDRangeProperty, VCDSwitchProperty, VCDButtonProperty, VCDMapStringsProperty and VCDAbsoluteValueProperty. In each branch it copies the matching VCDGUIDs.VCDInterface_* value into a local System.Guid, then returns m_pElements.FindInterface(ElementID, local) cast to T. Any other type gets default(T). The locals are written once and read once, and they have no side effects, so they only add noise. The numbered suffixes also hide the fact that every branch follows the same pattern.

I will pass each VCDGUIDs field straight into FindInterface and keep the cast and the if/else chain. A dictionary from Type to Guid, or a single shared call after picking the GUID, would also work. But either one changes the shape of the method more than a readability cleanup needs. The explicit chain also keeps each type's mapping plain to see.

One point needs care: the GUID may be passed by value or by reference. Inlining a static field as an argument only matters if FindInterface takes it by ref, and the call would then fail to compile rather than behave differently. So it is worth confirming the parameter kind.

The same inlining of single-use locals is going into FrameFilter's write path and OverlayBitmap's colour setters, for consistency. A test should confirm that each of the five types still gets the right interface, and that any other T still yields default(T).